In the digital input unit's keyboard setup, the local variable holding the canvas's context location is named `pointOfWPFWP`. That name says nothing useful and reads like noise. I want the variable named for what it holds so the offset calculation is easy to read. Keypad behaviour must not change.

The keyboard-setup region reads `HMIApp.Ins.CurObvitec.ObvitecCore.CanvasConfig.CtxLocation` into a local called `pointOfWPFWP`. It then subtracts that point's X and Y from `digitalInputUnit.X` and `digitalInputUnit.Y` before calling `keypadPanel.LoadKeyBoardPanel`. The comment above already explains this as the control position relative to the canvas origin, yet the variable name points to neither the canvas nor the context location. I can't tell what the name was meant to mean. Renaming it to `ctx` matches the `CtxLocation` property it comes from, and the call still fits on one line.

This is a rename only. The source expression, the subtraction, the width and height arguments, and the `KeyMethod` argument all stay the same, so nothing else has to change. The variable is local, so no other references need updating. No new test is needed. A check that the keypad receives X minus `CtxLocation.X` and Y minus `CtxLocation.Y` would still pass.